The minigame tests (memory, pickaxe, jackpot) carry their own copy of the "arrive in a level after the boot" setup, build their own fade object, and keep private copies of the text lookup and log check that other map tests already share. Their log check only looks for exceptions, so an error Unity logs during a minigame goes unnoticed. I want these tests on the same level setup and the same stricter log check as the rest of the map tests. The jackpot's one known error, the lever's unanswered "play", should be pinned exactly, so anything new still fails.

Today MinigameTests derives from GameTest and has its own static Arrive(level). It boots the scenes, runs until the "intro" level is loaded, calls Application.LoadLevel on the minigame and steps one frame. SceneBase then builds the objects every minigame scene holds: a "fade" GUITexture with the fade script, the coin bar, the money and diamond texts, and the camera. The class also keeps its own Text(name) lookup and a NoException() check, which only asserts that no Debug message contains "Exception".

That check is the weak point. An error that Unity logs without an exception, such as a SendMessage with no receiver, passes straight through. The arrival code also copies what the shared map test base already does. As I understand that base, its Level helper boots, loads the level and creates the fade, the way the map's own fade transition would. I'll confirm that MapTest offers Level, Text and NoErrors with those meanings before relying on them. Deriving from MapTest lets me delete Arrive, the private Text and NoException. It also means SceneBase must stop creating "fade", or there would be two. I'll reword SceneBase's summary and the section comment to say the fade now comes from Level.

I could instead tighten NoException in place. That would keep a second, diverging copy of the same check, and the whole point is that minigame and map tests agree on what "clean" means. So every call to Arrive becomes Level, including inside the Pickaxe(seed) and Jackpot(seed) helpers. The memory and pickaxe tests switch to NoErrors.

The jackpot is the edge case. Pulling the lever sends "play", and no script in the game receives it because the lever's animation lives outside the scripts. Unity logs "Error: SendMessage play has no receiver!", which a strict NoErrors would reject. I don't want to loosen the shared check for one scene, and I don't want to drop checking from the jackpot tests either. So I'll add a small LeverOnly helper next to the jackpot code, with a comment explaining why. It gathers the Debug messages that start with "Error" or contain "Exception:" and asserts that they equal exactly that one lever message. This accepts the known error but still fails on a second occurrence, a different error, or any exception. LeverOnly uses Where, so the file needs System.Linq in its usings. The top lines still need a look for that.

Both jackpot tests call LeverOnly: the one that wins diamonds and goes home, and the one that checks money at 1000 + 300 + 100 with the diamond block at x 1000. The memory tests (the pair payout and the shovel loss) and the pickaxe tests (the ice break, the item theory and the timeout) call NoErrors. Their assertions on PlayerPrefs, titles and texts stay as they are.

For the tests themselves, each scenario should still reach its result through the shared Level setup with only one fade present. Memory and pickaxe should pass with no error or exception logged at all. The jackpot runs should log only the lever message, exactly once. Running all three minigames this way shows whether anything besides the lever had been logging errors unnoticed.